The membership product in the shop shows the wrong daily reward amounts, or none at all. The daily gold and daily chip labels stay unfilled because the reward entries are never recognised as gold or chips. Players should see the real daily gold and chip amounts their membership grants.

The method fills _membership_product_daily_gold_label and _membership_product_daily_chip_label. It walks the sell reward list from fcShopInfo's membership data for the player's exp. To classify each entry, it casts fcE_ITEM_TYPE.Gold or Chip to long and compares that with the item's p_key. That mixes two different things, an item's key and its category, so it only works if a gold or chip item's key happens to equal the enum value. It probably doesn't, so neither branch matches and the labels keep whatever they held before. The item data already has p_item_type, so comparing that with the enum directly is the right check. I prefer it to hardcoding the real gold and chip keys, which would break if the data changes.

Edge cases: if the list has no gold or chip entry, the label is still not touched. If several entries share a type, the last one wins, same as today. The formatting calls stay the same. A test should open the shop with a membership product and check that both labels show the amounts from the reward data, for example the gold with its unit and the chips with commas. It should also confirm no exception is logged outside the shop's OnEnable. Other places that compare p_key with fcE_ITEM_TYPE probably have the same bug and still need a look.